The browser always opens in the system's UI language and ignores the language the user has saved in their settings. It also fails to start on runtimes without code access security policy, such as .NET 4 or Mono. It should open in the saved language and start on those runtimes.

The MainForm constructor calls LoadUserSettings and then InitializeComponent. Nothing sets the UI culture, so localized resources are read in the thread's default culture. _userSettings.Language is already loaded by then, so the fix is to set Thread.CurrentThread.CurrentUICulture from it right after LoadUserSettings. It has to come before InitializeComponent and SetToolTips, because those read the resources. Setting it later, after a restart or language change, would be too late for a form that is already built. A language code that is missing or invalid would make the CultureInfo constructor throw, and whether the settings always supply a valid code still needs a look.

The security setup ends with AppDomain.CurrentDomain.SetAppDomainPolicy(policy). Runtimes without CAS policy refuse that call, which stops construction. I wrap the call in a try and catch SystemException, so the program continues without the policy on those runtimes. A test should save a setting such as "de-AT", build the form, and check that a tooltip comes out in German.